The customization wizard is out of step with the engine API. It still refers to old names for locale kinds (Iso, Core, Shared) and definition kinds (ContextMask, Customization, TokenizeDict, Profile and others), which the engine's LocaleType and DefinitionType no longer use. The main form is already being moved to the engine's naming. The wizard should build against the current API again. Its locale tree should show the right icons for country, language and encoding locales, list every kind of definition the engine offers under each data type, and label data-type rows in its summary correctly.

Today the wizard builds its locale tree in three places that branch on locale kind. At the top level it compares `locale.GetLocaleType()` with `LocaleType.Iso`. If they match, the node gets a flag icon from `FlagIcons.GetFlagIndex(locale.GetISOName())`; otherwise it gets image 4. Under each data type it checks Core, Shared and Iso again to pick image 10, 11 or 12, falling back to 9. The definition-node code does the same to pick 15, 16 or 17, with 14 as the default. Under each data type it calls `LoadDefinitions` once for each of ten old `DefinitionType` members. The summary list uses `DefinitionType.Datatype` to mark data-type rows, which it labels "Data Type". Every other row is labelled with `Program.GetEnumDescription`.

The engine's enums now use a different naming scheme. Locale kinds are `LOCALE_COUNTRY`, `LOCALE_LANGUAGE` and `LOCALE_ENCODING`. Definition kinds are `DEFINITION_*`, and `DEFINITION_NONE` is the non-definition value. The main form is being moved to these names in the same pass. The engine's own tests iterate `Enum.GetValues(typeof(DefinitionType))` and expect every value except `DEFINITION_NONE` to have definitions in the sample QKB. The wizard's old members simply no longer exist, so this file will not build until it uses the new ones.

The mapping I'm using is Iso to `LOCALE_COUNTRY`, Core to `LOCALE_LANGUAGE`, and Shared to `LOCALE_ENCODING`. This keeps the existing image indices and branch order in place. For the data-type marker, `Datatype` becomes `DEFINITION_NONE`, since that is the engine's value for "not a definition". For the ten `LoadDefinitions` calls, I don't try to match old names to new ones. The goal is that the wizard loads every real definition kind the engine offers. The calls become `DEFINITION_GENDER`, `GUESS_LANGUAGE`, `PARSE`, `CASE`, `EXTRACTION`, `IDENTIFICATION`, `MATCH`, `GUESS_LOCALE`, `STANDARDIZATION` and `ANALYSIS`. That is probably the full set apart from `DEFINITION_NONE`, and I should confirm it against the enum. I could loop over `Enum.GetValues` and skip NONE, which would cover future additions automatically. I'm keeping the explicit calls for now because they fix the order in which definition groups appear under a data-type node, and the main form uses the same style.

There are a few edge cases to check. The fallback branches (image 4 at locale level, 9 under data types, 14 for definitions) stay as they are, so any locale kind the engine adds later still gets a neutral icon. The flag icon now goes to country locales. The main form is moving its flag to `LOCALE_LANGUAGE`, so I need to check which kind `GetISOName` actually resolves to a flag for, and make the two views agree. `GetEnumDescription` reads a description from each enum value. I need to check that the new `DEFINITION_*` values carry readable descriptions; otherwise the summary will show raw constant names. The "Data Type" row depends on `DEFINITION_NONE` being the value the wizard uses when it records data types in its selection dictionary. That recording code probably needs the same rename, and I'll search the file and the rest of the project for any remaining old member names.

Other places that probably need the same update are any other forms or helpers that switch on `LocaleType` or `DefinitionType`, and any description or string tables keyed by the old names.

For tests, the useful check is that the definition kinds the wizard loads under a data type cover every `DefinitionType` value except `DEFINITION_NONE`, so a new engine kind can't be silently left out. A second test should build the tree for the sample ENUSA locale, which the engine reports as `LOCALE_COUNTRY`. It should check that the locale gets the country icon, that its inherited EN language-level data types get the language icon, and that data-type rows in the summary read "Data Type".